When the installer name passed in includes its folders, the version read from it comes out wrong. If a folder name contains an underscore, the split picks up part of the path instead of the version. The version should come from the file name alone, so "App_2.1.0.msi" gives "2.1.0" wherever the file sits.

Today GetNewFileVersion takes fileName as given, removes ".msi" and splits the rest on underscores. It returns the second section when there is more than one. That works for a bare name like "App_2.1.0.msi". With a full path, though, any underscore in a folder name shifts the sections. The function then returns a slice of the directory plus part of the file name, and a later comparison against the current version goes wrong. The fix is to strip the folders first with Path.GetFileName before the Replace and Split. The rest of the parsing stays as it is. I also update the summary to say the name is taken without its folders.

Edge cases: a bare name keeps working, because Path.GetFileName returns it as it is. A name without an underscore still gives an empty string. If ".msi" appears inside a folder name, it no longer matters. I need to check that Path is imported in this file, or qualify it. A test should pin down that "C:\my_dir\App_2.1.0.msi" gives "2.1.0" and that "App.msi" gives empty.